The drip-tray part of the bill-of-materials builder no longer matches the joint bill-of-materials constructor, which now expects one more trailing numeric argument, so the file fails to compile. The file also imports a `Show` namespace that the project is dropping as a dependency. The drip-tray joint entries must build again and keep the same values they produce today: the bent bottom-tray sheet joined to itself over twice its height. The file should no longer depend on `Show`.

In the drip-tray switch, two cases build the bent bottom tray the same way. Each adds a manufacturing entry and a joint entry in which `itemDvtrayBent.StockItem` is joined to itself as `StockItemSubType.MetalSheet_BottomTray` on both sides. The length is `2 * dimBent.Height`, because the sheet closes along both short edges, followed by a trailing 0. Both calls pass seven arguments. The `JointBillOfMaterials` signature is changing: elsewhere the capillar joint calls are being rewritten to pass the second subtype explicitly and a full set of eight arguments ending in two numbers. So the constructor probably now takes one more trailing numeric value, and it may no longer supply defaults. These two drip-tray calls are out of step with it.

The smallest faithful fix is to pass 0 for the new trailing argument in both places. That matches what the capillar call sites pass where they previously relied on the omitted value. I do not want to guess a real value for the drip tray, because nothing here says the bent sheet's joint should carry anything other than the neutral default. I will keep the length and first numeric argument exactly as they are, so the computed joint length stays the same.

The `using Show;` directive is part of dropping that dependency. I still need to check that nothing else in this file resolves through that namespace before I remove it. I also need to search the remaining callers of `JointBillOfMaterials` across the project for the old arity. A test should build a straight-drip and a quarter-drip level-1 frame and confirm that each yields one self-joint on the bottom-tray subtype with a length of twice the bent height, as before.